The goat camera's follow smoothing rate is exposed as a per-instance inspector setting, so scenes and prefabs can each carry a different value. We want every goat camera to follow with the same fixed rate, the current default of 5, so its feel stays consistent and cannot drift per scene.

In `LateUpdate`-style code the camera computes `place` from the target's position plus the rotated offset for the current `mode`. When `smoothCamera` is on, it lerps toward that point by `Time.deltaTime * smoothSpeed`. Otherwise it snaps, then calls `LookAt(target)`. Because `smoothSpeed` is a public serialized field, the `5f` initializer is only a default. Any saved instance keeps whatever value was stored, so cameras probably behave differently between scenes. A zero would stop the camera from following at all.

I could hide the field from the inspector. But the stored value would still be serialized and still override the default, so that doesn't fix the drift. I'll drop the field and use the constant 5 inline. Unity ignores the leftover serialized data. Anything else that reads or writes `GoatCamera.smoothSpeed` still needs checking and updating, or it won't compile.

A test should pin down three things. With smoothing on, one frame moves the camera `deltaTime * 5` of the way toward the target point. With smoothing off, it lands exactly on the target point. In both cases it still looks at the target.